In the new player's first battle, tapping the lord's skill button right away, before the guide has paused the battle for that step, leaves the game frozen. The guide still pauses the battle moments later, after the step has passed. The pause should only happen while the guide is still on the skill step, so the battle keeps running when the player taps early.

In the two places where the guide highlights the battle skill icon, it hooks the icon's click and then, after a delayed call of 0.2 seconds, sets Time.timeScale to 0 and clears the mask. If the player taps within that delay, the click handler moves the guide on. The delayed callback still runs and pauses the game for a step that has already finished, and probably nothing resumes it.

I'll keep the delay and the mask clearing as they are. The only change is that the timescale is set to 0 only when GetModelGuideSetup().setup still equals the guideSetup.setup captured for this step. Cancelling the tween from the click handler would also work, but that means tracking tween ids in both places, and the setup comparison is simpler. The same fix goes into both copies of this block. The test pins the behaviour down: in the first battle it waits 0.1 seconds, taps the skill, and checks that the battle goes on to the lucky pack.